The end-to-end test that builds the sample site from the command line only ever uses the sample's settings as shipped. Features that are switched off there are never exercised through a real build. These are person-entry items such as attributes and the descendant breadcrumb line, place info pages, and user items like an exhibit gallery or a custom index. A regression in any of them would go unnoticed. I want a second end-to-end test that turns these features on in a copy of the sample, builds the site, and checks that the expected pages and links appear.

Today the single command-line test, MakeSiteFromTheCommandLineWritesThePeopleTheirEventsSourcesAndIndexes, does all its own setup inline. It makes a folder with NewFolder("mx") and copies every file from the repo's samples folder into it. It then runs GedSite.exe under xvfb-run and mono with -mx against sample.gsfile and waits up to 180000 ms for a zero exit code. After that it reads pages out of the sample-o folder. Nothing lets a test alter the settings before the build, so the only configuration ever checked through the whole program is the sample's default one.

To cover more features without duplicating the process-launch code, I'll pull the setup into a static helper that takes a folder name and a string-to-string edit function. It copies the sample, rewrites sample.gsfile through the edit, runs the build the same way as now, and returns the path of sample-o. The existing test becomes a call with an identity edit, s => s. Its assertions stay unchanged. I prefer a text edit of the settings file over building a PropertiesContext in code, as NewContext does for other tests. The point here is to go through the real command line exactly as a user would, reading the file from disk.

The edits are plain string replacements on the XML-ish settings. The first flips places.place-info-pages from 0 to 1. The second inserts child items right after the opening person-entry.pe-items element. The third inserts child items right after the opening user-items.user-items element. Each item gets item.enabled set to 1. For person entry, I add an attribute item named Website and a breadcrumb item. The breadcrumb uses the progenitor, the daboville format, is linked, and has generation format none. For user items, I add an exhibit gallery with filename gallery on the user pageset, limited to parent-person, plus a custom index in folder wi. One catch is that Replace silently does nothing if the target text differs. That probably shows up as failing assertions rather than a clear error, so I need to check that these exact strings exist in the sample file.

Edge cases worth pinning down follow from these choices. The sample probably has no one with a Website attribute, so that item must add nothing and must not break the build; the zero exit code covers that. The breadcrumb for Anna, the second child, should render as a gs-dline-number span. In it, the progenitor's number 1 links to #i1 and her own ".2" part is not linked. Springfield has coordinates, so with place info pages on, its place text should carry a gs-pl-ip link to ../up/pi1.htm. That page should contain the latitude 39.8017. Anna's page is in g1/p1.htm.

For user items, the gallery page up/gallery.htm should show the sample photo as a lightbox link to ../ex/sample-photo.png. The custom index has no filter trees, so it should list everyone; wi/ni1.htm containing "Smith, John</a>" shows that. These file paths and names are my expectation of how the generator lays things out. I'll verify them against the generator code before relying on them.

Nothing outside this test file has to change. The sample files and the program stay as they are. The only cost is a second full build per test run, which seems acceptable given that the build already runs under the generous timeout.